When a screen test's dialog handler fails, for example an assertion inside it throws, or when the handler leaves the modal dialog open, the test run hangs or the failure gets lost inside the timer callback. The test base should close the dialog whatever happens, let the test carry on, and report any handler failure as a test failure at teardown. New screen tests such as the user editor tests depend on this to be reliable.

Right now OnDialog is static. It starts a 50 ms WinForms Timer that waits for a dialog of type T, stops and disposes the timer, and calls the action. If the action throws, the exception is raised inside a Tick handler while the dialog's modal loop is running. It never reaches the xUnit assertion path in any dependable way, and the dialog stays open, so the ShowDialog call in the code under test never returns. Handlers that assert on the dialog's contents, like the user editor check on the hospital lookup, fail badly this way instead of cleanly.

I'll make OnDialog an instance method so it can write to a per-test list of errors. The action runs inside try/catch, any exception goes into that list, and the dialog is always closed afterwards. That way the modal loop exits even when the action forgets to close it or throws partway through. The teardown in Dispose asserts the list is empty after disposing forms, clearing the message hook and disposing the API host, so cleanup still happens before the failure is reported. Rethrowing from the tick would not work, because nothing useful catches it there. Closing a dialog that the action already closed, for example by saving, should probably be harmless, but that is worth checking.

OnFileDialog calls OnDialog, so it has to lose its static modifier too. Any other static callers need a look. A test should pin down two cases: a dialog action that throws fails the test and does not hang it, and a dialog that is left open still gets dismissed.